The grid's footer totals for the adjusted amount columns (AdjP, AdjI, AdjAmt) are wrong or empty. Those cells are kept as text in the table behind the grid, so they cannot be summed. Users need correct numeric totals for these adjustment columns.

The loop that builds the DataTable from the grid's column collection creates one DataColumn per field name. Only "C" gets an explicit type, Boolean, so its check editor binds to true/false. Every other column keeps the DataColumn default of string. So the AdjP, AdjI and AdjAmt values sit in the table as text, and a footer sum over them probably fails or gives nothing useful. The fix is to type just those three columns as Decimal, as another branch next to the Boolean one, keyed on field name.

I am not making every numeric-looking column numeric. Other columns may hold dates or formatted text that downstream code expects as strings. Converting them would widen the risk. One edge case is that filling these columns with empty strings now fails, because a Decimal column needs DBNull or a number. The code that adds rows still needs a look to make sure it supplies decimals or DBNull. A test should check that the three columns come out as System.Decimal, that "C" stays Boolean, that the others stay string, and that the footer sum matches the row values.